Today, if a SignalR message such as a row task, container task, lift, lot or dispatch log update arrives before any page has subscribed to the matching event, the client throws a NullReferenceException on the receive thread. Such messages should be ignored quietly so the connection keeps working.

Each hub callback in this class (UpdateTask, UpdateContainerTask, ContainerFaceLift, UpdateLift, LogDispatched, UpdateLot) calls its event directly, for example this.RowTaskEvent(data). In C#, an event with no subscribers is null, so calling it throws. The comment on UpdateTask already says this happens on the SignalR receive thread when a message comes in before a listener subscribes. That can easily happen at startup or between page changes. I'm switching each call to the null-conditional ?.Invoke. It reads the delegate once, so it also avoids a race where the last handler unsubscribes between a null check and the call. A separate if-null guard in each method would be wordier and still open to that race.

The trade-off is that messages with no listener are dropped, not queued. I'm updating the comment to say so. If a caller needs updates it missed, it will probably have to refresh on subscribe; that is worth a look in the pages that use these events. A test should call each of the six methods with no subscribers and expect no exception. It should also check that a subscribed handler still receives the exact data string.